The headless runner that drives the game from lines on standard input has two gaps. First, what the game's immediate-mode GUI draws, chiefly the debug console, never reaches the output. A script that types a console command cannot see the reply and has to guess from player state alone. Second, a held key, mouse button or virtual button is released with no frame stepped afterwards, so the game never sees the release until the next command runs. I want newly shown GUI text printed after each line. I also want each hold to finish with a release the game actually observes, so scripted runs behave like real play.

Right now the main loop reads a line, runs the command and prints "[state] " with the result of State(). Nothing reports what the GUI drew. Hold presses the input, steps Scenes.Frame for the requested number of frames, then releases it and returns. The release only becomes visible to scripts during whatever the next command steps. So "key Space" followed by "wait" counts the release frame in the wait, and two back-to-back holds of the same key may never show the key going up in between. Stepping one more frame after release fixes this and makes every hold self-contained. The header comment should say so.

For the GUI, I take it that Host.GuiLabels holds the labels drawn by OnGUI. Whether it is rebuilt each frame or appended to is something I still need to check in Host. Printing the whole list after every line would repeat console history endlessly. So I keep the list from the previous print in a static field and print only the new tail. If the list got shorter, or its first entry changed, the console was probably cleared or scrolled. In that case I print it all again instead of indexing past the end or skipping new content. If the saved list is empty, printing everything is the same thing. This prefix check is cheap and good enough. A full diff would be overkill for a debug console.

The header comment also moves from an XML doc block to plain // lines. That removes the escaped angle brackets so the syntax reads as written. It also documents the "[gui]" output. Elsewhere, the opening canvas question text gets real text, which probably only shows up now that output is visible. The dash velocity change is tuning unrelated to this runner.

A test should pin down several things. A single "key X" should leave the key released in the game's state before the next command. Typing a console command should produce "[gui]" lines for the reply exactly once. A following "wait" should print no duplicate "[gui]" lines. Clearing the console and then showing new text should print the new labels from the start.